The fire tests assemble their scenes by hand. Each test resets the engine and builds the scene separately. They create child objects line by line. They carry their own private firefighter holder with a Choose helper, their own clip and particle helpers, and they hand-build the camera, audio manager, game manager and the whole fireman body. Other test classes need the same parts, and every copy can drift from the others and from the real prefabs. The fire tests should use the shared test rig pieces instead. Their behaviour and assertions stay the same, so the scene setup lives in one place.

Today FireTests builds everything itself. Every test opens with UnityHost.Reset() and then UnityHost.Build(...). Child objects are made with new GameObject plus a parent assignment. A private nested Crew class holds the Firefighter, body, carrier and performer, and has a Choose<T> method that selects an action on the performer's selector. Mission() sets up an orthographic top-down main camera, an AudioManager with empty notification sounds, and a GameManager. Firefighter() builds the target prefab with its FiremanActionSelector, the animated body with nine animator clips and a StaffAI, the hose audio, a HeatReceiver and the Firefighter view. Then it packs them into Crew.

The shared Rigs class now carries most of this. It has Scene (reset then build), Child and Child<T>, Clip, TopDownCamera and AudioAndGameManager. Its own public Crew has the same Unit, Body, Carrier and Performer fields, plus a Heat receiver and a Selector shortcut, and a Choose<T> that does the same thing. So the work here is mainly to delete duplicates and point the file at Rigs.

I alias Crew to Rigs.Crew with a using directive instead of renaming the local variables. That keeps every test body's Crew declarations and Choose calls untouched. The nested class, the Particles helper and the Clip helper go away. Particles becomes Rigs.Child<ParticleSystem>, which does the same parent-and-add.

Firefighter() is the part that needs care. It should become Rigs.FiremanTargetPrefab(false), Rigs.FiremanBody(position), the hose audio, and Rigs.Enlist(body, Rigs.FiremanControls(body, targetPrefab)). I expect FiremanBody to cover the animation clips, the StaffAI and its collapse clip, and Enlist to build the Firefighter view and fill the Crew. The heat receiver has to come from one of them too, because the fire tests depend on the fireman taking heat. FiremanControls probably adds the ActionPerformer and the FollowMovementTarget pointing at the target prefab. The false flag on the target prefab probably skips something only some tests want. I still need to check those helpers to be sure they rebuild exactly what this method removes: the kinematic rigidbody on the target, autoUpdateCollider on the selector, and all the animator clips.

Hose audio is the one fire-specific piece I keep local. The firefighter doc comment now says "AI with its hose audio" to match. I look the StaffAI up from the body and set its hoseAudio to a Nozzle_audio next to an AudioSource on a HeatReceiver-free child named HoseAudio. The truck, turret, selector and button setups only switch their child creation to Rigs.Child. They keep the same names and local positions.

Edge cases: the alias comes after the other usings and must not clash with anything else named Crew in these namespaces. The hose audio must be assigned before the scene runs, which it is, since it happens inside the build callback. The test for this refactor is the existing suite itself. Ignition counting, the extinguisher, pump-to-hydrant hosing, the turret and the disconnect button should all still pass unchanged. If the carrier, performer or heat wiring in Rigs differs from the old hand-built fireman, one of them will fail and show it.